The emoticon picker opened from the chat window does not lay out or draw the emoticons yet. Opening it gives no grid of faces to choose from, and nothing shows which one is selected. It should show every emoticon the client knows, in a grid that fits the width of the window, with a vertical scroll bar when the grid is taller than the area above the status bar. The current choice should be outlined and its text shown in the form's status label, so the user can see which emoticon will be inserted.

The picker control already has the state it needs: `sExpression`, `imagekeys`, `imagerect`, the row and column counts, `SelectXY`, `MaxXY`, `iStartY`, and a `vscroll_ValueChanged` handler. Nothing fills that state from the emoticon list or paints it, so the control comes up empty. I need an initialisation step that takes the owner form and the status bar height, and a paint override that draws from the state it builds.

For the layout I size the control to the owner's client rectangle minus `StatusBarHeight`. The scroll bar goes on the right edge and spans the full height. Each cell is an 18-unit image with 3 units of padding on each side, all passed through `fg.helper.Scale` so it follows screen density. The column count is the usable width (control width minus the scroll bar) divided by the cell width, clamped to at least 1 so a narrow form cannot cause a divide by zero. The row count is the ceiling of count over columns. The scroll maximum is the grid height minus the visible height, floored at 0. For each entry in `ToolsUtility.alEmotion` I keep only the first spelling, the part before the first '\0'. Its image key is its 1-based index formatted as two digits. I build the grid from the list itself rather than from a fixed table, so the picker stays in step with whatever the parser recognises.

Painting clears to white and rebuilds `imagerect` on each pass, so hit-testing always matches what is on screen at the current `iStartY`. Images come from `ToolsUtility.GetResourceImage`; a missing resource just leaves a blank cell. Whether that call caches its images still needs a look, because every paint fetches each one again. The selection is drawn as a blue one-pixel rectangle with a disposed pen. It is guarded by row and column bounds and by a null check on `sExpression`, because the last row can be partly empty. The same step sets `SelectedEmotion` and writes it to `OwnerForm.lblStatus`. That means `lblStatus` has to be reachable from this class, which I need to check on `SelectExpressionFrm`.

Edge cases: a null `alEmotion` gives a count of 0, no rows, and no selection drawn. In that case `MaxXY` works out to (columns, -1), so the key-navigation code that reads `MaxXY` needs a look before I trust it with an empty list. `MaxXY.X` is the number of cells in the last row, so navigation has to treat it as a count, not an index. I also need to confirm that `vscroll_ValueChanged` maps the scroll value onto `iStartY` in pixels, which is how the paint code uses it.

A test should pin down the mapping. With a known `alEmotion` and width, it should check the column count, the row count, that cell [r, c] holds the first spelling of entry r*cols+c, and that the image keys run "01", "02", and so on. It should also check that an empty list does not throw, and that the scroll maximum is 0 when everything fits.